The vending machine and power-up shop screens show and spend a fixed, very large cash figure instead of what the player actually holds. That hides real bugs around money. Once the shops read the player's real cash, the items test room stops being useful: it starts a fresh run with no cash, so nothing at the merchant can be bought. The room needs a way to give the player enough money for any offer before they reach the merchant. Walking and shop tests can then check real balances, and the room's own pickups must stay distinguishable from dropped loot.

Right now the Items room starts a fresh run through NewRun, which calls StateDispatcher.Init and ResetSystems. It then lays out a crate, the vending machine, a giant-punch item, an extra-life pickup, dummies and a fast-move item. The extra life is built inline: it instantiates the CASH_PREFAB collectable, sets key to AttributeProvider.LIVES, float_variable to 1, disappearTime to 600, and gives it a SpawnEmployee owner named "placed". None of that gives the player money. That never mattered, because every shop UI's cash getter returned a hard-coded 9363636. Those getters are switching to attributeProvider.Cash, so the room must supply real cash.

I'll place a cash pickup at column 7. That sits between the crate at 5 and the merchant at 9, so the player collects it while walking to the shop. It uses the same prefab with key "cash" and value 80. Cash is credited times the cash multiplier of 100, so the player ends up with 8000, enough for any offer. I could instead write the attribute directly after NewRun. A real pickup exercises the normal crediting path and keeps the room self-describing. The extra life and the cash pickup differ only in key, value and position, so I'll pull the shared construction into one helper and use it for both. That keeps the same disappearTime and the "placed" owner. I'll also update the class summary to list the cash pickup and to note that a fresh run starts with no cash.

The ripple is in the tests. The crate test used to count every UniqueCollectable whose key is not LIVES as crate loot. The new pickup uses the cash key, so it would be counted wrongly, both in the "at least four drops" check and in the "all collected" check. The cleaner filter is the owner: anything whose owner uniqueId is "placed" belongs to the room. The old StartCash constant of 9363636 gives way to 8000.

Tests should pin down three things. After a purchase, cash equals 8000 minus the offer's cost, both after buying and after a refused or cancelled second attempt. Walking through the crate loot should leave cash above 8000. Dropped loot, excluding the room's placed pickups, should spill upward and then be fully collected.